Three problems show up in the photo-ticket screens, the unloading one (TicketDescarga) and the loading one (TicketCarga). The captured photo's file stream is never closed. The stored image is not actually brought down to 600 by 600. When the user refuses or is denied location, coordinates of zero are sent instead of empty strings. The file stream should be released once the photo is read. The saved image should really be resized. Refused location should send no coordinates, because fake zero coordinates look like real data.

Right now the capture handler opens the photo with OpenReadAsync and copies it into a MemoryStream. It then rewinds the source stream and hands that same stream to ImageSource.FromStream, so the stream has to stay open for the lambda and is never disposed. I want to dispose the file stream with a using declaration. That means the preview needs its own source, so the lambda returns a fresh MemoryStream built from ms.ToArray() each time. Returning the shared stream again would hand back a closed stream, or one already read past the start, if the preview loads more than once. In ResizeImage, the result of originalImage.Resize is thrown away, and the code keeps going with the unresized image. Resize returns a new image, so I assign it back before Downsize and CompressImage. The 600 by 600 Stretch target was never applied to the bytes that become the Base64 Imagem.

For location, the method starts with new Location(), so a refusal or missing permission leaves zero coordinates that get sent. Starting from null instead makes the empty-string path happen. The code that builds the payload still needs a look to confirm it checks for null rather than reading Latitude straight away. The loading-ticket view model repeats every one of these patterns, so it needs the same edits. A test should check that resized output is 600 by 600, that a refused location sends empty strings, and that the preview still loads after the file stream is disposed.